When I apply a template to several items at once, any measured values in it always wipe out the measurements each item already has. In multiple mode I want the choice to keep existing measurements and append the template's values, or replace them. Also, a template merged from differently named templates should not keep a misleading name.

Right now the measurement block clears equip.MeasuredValues whenever the template's MeasuredValues list is non-empty, and then adds a MeasurementDao.Clone of each value. That is right for a single item, but in IsMultiple mode it destroys per-item history the user may want to keep. I only clear when not in multiple mode or when replaceMeasuredValues is set, and otherwise append the clones. I keep cloning in both paths so that no two items share a measurement object. The empty-list rules stay as they are: an empty list clears the item in single mode and leaves it untouched in multiple mode. replaceMeasuredValues has to reach this method, probably as a parameter, and its callers still need a look.

In Merge, a combined template currently keeps its own TemplateName even after merging a template with a different name. I null the name when the two names differ. A null name stays null, and matching names are kept. Tests should cover append versus replace in multiple mode, clearing in single mode, and the name rules in Merge.